The parameters of OneShot_Audio use placeholder names like TmpDelayTime, TmpVolume and TmpStr. These say nothing about what each value is, and they clash with the naming used elsewhere. Callers and readers should see clear, descriptive parameter names, such as a resource path and a volume. Behaviour must stay exactly the same.

Today SetDelayTime, SetVolume and both Init overloads take arguments with a "Tmp" prefix. TmpStr is really the Resources path handed to Resources.Load, and TmpVolume is assigned to EffectAudioSource.volume. The names hide their meaning. I'm renaming the parameters to delayTime, volume and path. C# is case-sensitive, so delayTime doesn't collide with the DelayTime field, and the assignment inside SetDelayTime still points where it should. In the second Init overload I'm only renaming the string to path and leaving the Volume parameter as it is, which keeps the change small. It's a rename, not a full style pass.

Renaming a parameter doesn't break positional callers. It would break named-argument calls, so I should search the project for any use of Init or SetVolume with named arguments. The same cleanup touches FrequentFunction.PlayOneShotAudio, Mng_BGM and a few others so the naming stays consistent. There's no logic to test. A compile plus a quick check that a one-shot sound still loads, delays and plays at the given volume is enough.